The report screens fail in some languages. When the month name in the current culture is shorter than three characters, building the "dd/MMM/yyyy" date label throws. The report then fetches by reading that label back with the current culture, and that parse can fail even when the label builds fine, because the first three letters of a month name are not always something the culture can parse. The user gets the load error and no report. Reports should load for today, yesterday and any picked day in every culture. The labels should keep their current format wherever they already work.

Right now CargarRepInicial builds the today and yesterday labels. It takes the current culture's month name, cuts it with Substring(0, 3) and uppercases it. The date picker handler builds fReportDate the same way. After that, every path calls GenerateReport with the label text, and GenerateReport turns it back into a DateTime with Convert.ToDateTime. A parse failure throws, and the catch shows the load error instead of fetching. The sibling report views follow the same pattern. One of them passes CultureInfo.CurrentCulture to the conversion explicitly.

There are two separate faults. Substring(0, 3) throws when the month name has fewer than three characters, as can happen in Japanese. Separately, a three-letter prefix of a localized month name is not guaranteed to be a form the culture's parser accepts, so the round trip from text to DateTime is unreliable. The label is for display only, and the handlers already know the real date: DateTime.Now, DateTime.Now.AddDays(-1), or the picker's date.Date.

My fix is for GenerateReport to take a DateTime and for the callers to pass DateTime.Now.Date, DateTime.Now.AddDays(-1).Date, or date.Date. The Convert.ToDateTime call and the local it filled both go away. The one alternative that stays close to the current code is to parse with a fixed format or an invariant culture. That still depends on the abbreviation matching something parseable, and the value being parsed is one we already hold, so I'm not taking that route. The default(DateTime) guard stays, although with the callers passing real dates it should no longer trip. For the label itself I'll replace Substring(0, 3) with string.Concat over Take(3) on the month name. That gives the first three characters, or the whole name when it is shorter, and never throws. It needs System.Linq. Where names have three or more letters, the output is the same as before, so labels like "05/MAR/2024" do not change.

Edge cases. A day picked across midnight is handled because the callers pass .Date. Yesterday's month and year come from AddDays(-1), so 1 March still reads as the last day of February. GenerateReport is still async void and not awaited, and OPEN_PAGE is still cleared before the fetch ends. This change doesn't touch that. Take(3) works on chars, so a month name with surrogate pairs could be split. That is the same cut Substring made, so nothing gets worse, but it's worth knowing about. The doc comments on GenerateReport and CargarRepInicial need rewording, because they currently say the text is parsed back and that it is exactly three letters.

Other views must change the same way. The product-code report's GenerateReport gets a DateTime plus SPT_ID. Another report view's GenerateReport gets a DateTime reportDate. The start/end range view builds its labels with Substring too and needs the Take(3) form. I should search the project for any remaining GetMonthName(...).Substring and any Convert.ToDateTime on these label fields. Other screens probably have them too.

For tests, I'd run under a culture with short month names, such as ja-JP. The labels should build without throwing, and GenerateReport should receive the intended date for today, yesterday and a picked day. Under en-US or es-ES, the labels should be unchanged ("05/MAR/2024", "ENE"). On the 1st of a month, yesterday should resolve to the previous month's last day. The fetch should get the same date as both range bounds.